The typed Fdi012DataTable inside the DSFE dataset is incomplete. It already binds its column fields to the table's existing columns, but the members that build the schema and manage typed rows are missing. Without them, a fresh table has no columns and no key constraint. Rows can't be created or removed as Fdi012Row, and the typed row-change events never fire. The table also can't describe itself for XML schema generation. The table should behave like the other typed tables in the dataset, so callers can rely on its typed API.

The Fdi012DataTable nested class in the ELDATRA.DC.INV.CL.Common.BaseEntity namespace has a method that assigns each column field from base.Columns by name, ending with FINVNAME and INVATTR. That only works when the columns already exist. Nothing in the class creates them, so a newly constructed table probably has null column fields. The typed row plumbing is also missing: there is no way to create an Fdi012Row, and DataTable falls back to plain DataRow because nothing overrides the row builder or the row type. The class seems to declare Fdi012RowChangedEvent and the related events, but nothing raises them.

My plan is to fill in the class with the usual typed-dataset shape. InitClass creates the 26 columns in schema order with their CLR types. FERNO is int. AUTHDATE, OPERDATE and REVDATE are DateTime. TSQTY, TSAMT, TSQTYUSD and TSAMTUSD are double. Everything else is string, and every column uses MappingType.Element. InitClass then adds the unique primary-key constraint "Constraint1" over ENCOD, FERNO, FINVCODE1 and FINVCODE, and sets AllowDBNull false on the columns the schema requires. AUTHNO, REVCODE, REVIEWER, the four amount and quantity columns, and the two nullable dates stay nullable.

I considered having callers add columns by hand, or using an untyped DataTable. Both would throw away the typed accessors other code probably already uses. The rest of the generated dataset follows this pattern, so matching it keeps things consistent.

The row members are small. NewFdi012Row casts NewRow. NewRowFromBuilder returns a new Fdi012Row, and GetRowType returns typeof(Fdi012Row). This makes every row in Rows an Fdi012Row, which the casts in the event overrides depend on. Each of OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting calls the base method first, then raises the matching typed event only if it has subscribers, wrapping the row in an Fdi012RowChangeEvent with e.Action. RemoveFdi012Row just removes the row from Rows.

GetTypedTableSchema builds a complex type. It adds the DSFE schema to the set, then a lax any element for the XMLSchema namespace with MinOccurs 0 and unbounded max. Next comes a lax any element for the diffgram namespace with MinOccurs 1. Finally it adds fixed "namespace" and "tableTypeName" attributes, with tableTypeName set to "Fdi012DataTable". Several things still need a look, because this code relies on them existing with these names elsewhere:
- the constructor calls InitClass,
- the column fields are declared,
- the Fdi012Row(DataRowBuilder) constructor exists,
- the Fdi012RowChangeEvent type exists,
- DSFE.GetSchemaSerializable exists.

There are some edge cases. Adding a row that duplicates the four-column key must throw a ConstraintException. Leaving a non-nullable column such as OPERDATE unset must fail with a NoNullAllowedException. The event overrides must tolerate having no subscribers.

Tests should check several things. After construction, the table has the 26 columns with the listed types, and its primary key is exactly ENCOD, FERNO, FINVCODE1 and FINVCODE. NewFdi012Row returns an Fdi012Row. Adding and deleting a row raises the typed Changed, Changing, Deleting and Deleted events with the right action. A duplicate key is rejected. RemoveFdi012Row drops the row. GetTypedTableSchema returns a type whose tableTypeName attribute is "Fdi012DataTable".